After a boss leaves, the level generator's bounty should place a drone sequence first and then a tipper flood, once each. At present the bounty count never goes down when one of these is picked. The bounty order therefore never moves past its first choice.

Picking a sequence after the boss scans sequencePool from check. While bossBountyAvailable is set, it returns the first DRONELAND it meets, or the first TIPPERFLOOD in the other branch. OTHER, and the non-target deadly type, are treated as skippable. Neither branch decrements bossBountyAvailable before returning. The counter probably decides which branch runs, so it never moves and the same bounty type keeps coming. The drones-then-flood order never progresses. That matters most when DRONELAND has weight 0, because the bounty is then the only way drones appear.

The fix is to decrement bossBountyAvailable right before each `return check` in both branches. That way each successful bounty placement uses up exactly one slot. Where the counter is set and how it selects the branch still needs a look, so that one decrement per pick walks drones then flood. A test should set the drone weight to 0 and run past a "bored boss". It should then assert that the next two sequences ahead of the player are DRONELAND then TIPPERFLOOD.